The Clone method of ListCydetec_Koppelingen_Server first copies `this` into a local variable called List and then loops over that alias. The alias adds nothing and makes the method harder to read. Clean it up so the method plainly iterates over the current instance, with cloning behaviour unchanged.

Clone declares a local List that is set to `this` and is used only as the source of the foreach. Then it builds NewList, copies FieldName and ParentClassIdentifier, and adds a Clone() of each Cydetec_Koppelingen_Server element. The alias is a reference to the same object, not a copy, so dropping it and looping over `this` directly changes nothing at runtime. The name also shadows the generic concept of a list, which is a bit confusing. I could also fold away the extra CydetecKoppelingenServer variable that is assigned from the loop variable. I'm keeping this change minimal, though, so the method stays recognisable next to its siblings.

A test should check three things: the clone holds the same number of elements, each element is a distinct cloned instance, and FieldName and ParentClassIdentifier are copied. Similar list classes probably use the same pattern and may deserve the same cleanup.